The opening-time loader for LotteryTicket.txt accepts a two-token "#" row as if it were a valid setting. Since the last short row wins, a stray or truncated row can override a correct one. Only complete three-token rows should count as the opening-time setting.

Right now LotteryTicketCfgMgr splits each line and skips it only when it is empty, has more than three tokens, or does not start with "#". That means a row of exactly two tokens, "#" plus a single value, passes the filter. The class summary says this outright: two or three tokens. Since later short rows replace earlier ones, a malformed two-token row near the end of the file silently replaces a good three-token row. Whatever reads the items further down probably expects two values after the marker, so a two-token row either loses data or risks an out-of-range read.

The fix is to require exactly three tokens instead of raising the lower bound of the bounds check. The upper limit of three still filters out full tier rows, and the empty case is covered too. The summary comment should drop "two or" to match. A test should check that a trailing two-token "#" row no longer overrides an earlier three-token row, and that four-token rows are still ignored.